When the requested date range crosses a year boundary, such as late December into January, the holidays of the second year are missing from the event list. Every holiday in both years of the range should be recognised, so that dates like New Year's Day in the following year are treated correctly.

Today `_Holidays` is set straight to the dictionary that `SwedishHolidays.GetHolidays(dateStart.Year)` returns. When `dateEnd.Year` differs, the code loops over the end year's holidays, but it skips any entry whose plain name is already a key. Swedish holidays carry the same names every year, so that first check almost always fails and nothing from the end year is added. The inner check on the year-suffixed key never matters. I will drop the plain-name check and keep only the check on the suffixed key, so each end-year holiday goes in as its name plus the year.

Once entries really get added, writing into the returned dictionary becomes a concern. `GetHolidays` probably hands back a cached or shared instance, and adding suffixed keys to it would leak into later calls. So I will copy it into a new `Dictionary<string, DateTime>` first. A test should cover a December to January range and check that the end year's January holidays are present under their year-suffixed keys, and that a later `GetHolidays` call for the start year returns no extra entries.